The overwrite-confirmation prompt in the command-file saving code keeps its message text and title in variables named str and str1. Those names say nothing, so the code is harder to read and maintain. I want descriptive names, and the dialog should behave exactly as it does now.

When the target path built by CombineCmdPath already exists and CheckFile is set, the code takes the localized "@_REPLACE CMD" text, adds the command name, and looks up the "@_WARNING" caption. It then shows a Yes/No MessageBox with the Hand icon and returns false if the user picks No. The only problem is readability. Because the locals are called str and str1, you have to check which argument of MessageBox.Show each one fills to tell the message from the caption. I'll rename them MyText and MyCaption to match their roles.

This is a pure rename and stays inside this block. The locale keys, the concatenation, the button set, the icon and the early return all stay the same, so no caller needs to change. I should still check that nothing else in the method already declares MyText or MyCaption. There is no new behaviour for a test to lock in, beyond the code still compiling and the prompt still showing the same text.